The drawing routine that renders the grid and the tour creates GDI+ pens and a Graphics object each time it runs but never releases them. Repeated redraws therefore leak GDI handles. Each redraw should free what it allocates, so the form stays stable over long sessions.

The method draws the gray grid with the stock Pens.Gray. It then overwrites `pen` with a new red `Pen` of width 2. The earlier pen is never disposed. Neither the red pen nor `g` is disposed at the end, and the red pen is created even when `result` is null and only the grid is drawn. Every call leaves these objects for the finalizer.

I dispose the old `pen` just before it is reassigned. After the `if (result != null)` block, I dispose the red pen and `g`, so the null path cleans up too. Wrapping each object in `using` would mean restructuring the reassignment, so I prefer explicit calls here. I still need to confirm that `g` is created and owned by this method and is not a Graphics supplied by a Paint event. A test should redraw many times and check that the GDI handle count stays flat.